Code that shows the outcome of an in-app purchase has no named set of results to compare against. It needs names for success, no answer from the store, store setup failure and server rejection, matching the shared error texts, so the right message appears.

IapPurchase handles the store purchase and keeps unfinished purchases in a file, but it has no names for what GetLastErrorCode returns. The project is moving its old error enums onto ERR_CODE, as LotteryCtl and FreeMapView are doing. So whatever the purchase window compares the code against probably needs to be re-pointed too. I will nest an enum in IapPurchase and give each member the value of an existing ERR_CODE entry: APPLE_NOT_INIT for a timeout, APPLE_INIT_FAIL for a network error, SERVER_PURCHASE_FAIL for a server rejection. Success uses eIapCode.S_OK. I prefer this to fresh numbers because the code then equals the error-text id, so the message can be looked up directly.

Failed or cancelled store purchases stay unnamed on purpose, since they show no message. For IAP_ERR the real reason is in GetFailedErrorCode, which the 371xx and 372xx ranges in Global.ERROR_CODE sort. I still need to check that these cross-enum initializers compile, and to update the callers. A test should pin each member to its ERR_CODE number and check that S_OK equals ERR_CODE.SUCCESS.